Several correlative 3D viewer paths misbehave, and the tests don't cover them. Setting the transparency ramp while all channels are selected updates the channels but raises no change notification, unlike threshold and maximum, so bindings go stale. Exporting a render series divides by zero when there is a single keyframe or fewer frames than gaps between keyframes, and it can index past the last keyframe. Reading image data from a float (Gray32Float) document has no coverage. The export should produce a frame for every requested frame, and the editor should notify consistently.

Right now the TransparencyRamp setter, in its all-channels branch, writes value / defaultTransparencyMaximum into every channel and then returns early. A comment states this outright: unlike threshold and maximum, no change notification is raised. Anything bound to the ramp therefore never refreshes. I'm dropping the early return so control reaches the same notification path the other properties use, and I'm deleting the comment. The test sets the ramp to 20 with all channels selected. It asserts every channel holds 0.2 and that both "TransparencyMaximum" and "TransparencyRamp" appear in the raised notifications.

In the render-series creator, framePerTransition is frames / (numEntries - 1). With one entry that is a division by zero, and with fewer frames than gaps it is zero, so frame / framePerTransition fails as well. I'm clamping both the divisor and the result to at least 1. I'm also capping idx1 at numEntries - 1, because frames past the last full transition would otherwise produce an index beyond the entries. idx2 is already clamped to the last entry. I'd rather clamp here than reject these inputs, because a single keyframe is a reasonable request: it should just render that keyframe on every frame. The test adds a fourth keyframe at scale 7 over five frames and expects scales 1, 3, 5, 7, 7. It then trims the series to one entry and expects every frame to use scale 1.

Alongside this, each per-frame snapshot bitmap and the single snapshot bitmap should be disposed after they are written into the document. The export's catch block currently swallows every exception silently. It should log e.Message to LocalEventLog as a user error.

Finally, I want a test reading a 2×1 Gray32Float document with SizeZ 2 through ImageDataSource. I'm placing 0.5f and 2f at byte offset 8, reading the full region, and checking that the 16 bytes that come back match the document's pixels exactly. That pins float data passing through unchanged rather than being converted or scaled.